The data table definition application service has fields for its repositories and schema manager, but nothing ever sets them, and the CRUD base is never given its repository. The service therefore cannot be built or resolved, so data table definitions cannot be listed, edited or synced to their data source database. It should receive its collaborators through dependency injection like the other app services.

Right now DataTableDefinitionAppService declares readonly fields for the table repository, the page view, data control, page definition and data source repositories, the data module repository and the schema manager. No constructor assigns any of them, and nothing passes a repository to the base CRUD service. The methods that use these fields, such as CreateFilteredQueryAsync, would either not compile against the base or run into nulls. The schema manager matters most: DataTableSchemaManager now compares a definition's fields with the physical table in the definition's data source, skipping views. The service needs a live instance of it.

I'll add a single injected constructor that calls base(repository) and assigns every field. The one IRepository<DataTableDefinition, Guid> fills both _dataTableRepository and _dataTableDefinitionRepository, because both refer to the same entity store and this avoids asking DI for a second one. Every repository type I request still needs a registration in the container. A test should resolve the service from the container and check that list and update calls reach the schema manager without null references.